The test suite's shared helpers use single-letter names that say nothing about what they are. The static class is `G`, the scene accessor is `S`, and the person factory is `P`. The rule tests also alias the trait-effect enum as `E`. On top of that, the comments still point at "jobs" and a planning document section rather than describing what the tests check. Anyone reading a test has to look up what each letter means. The wanted outcome is test code that reads plainly, with descriptive helper names and comments that describe what the tests cover. No test behaviour should change.

At present every test file opens with `using static G;`, so it can call `S`, `GM`, `Phase`, `P` and the other members of the static class `G` as if they were local. `S` returns `MainScene.Current`, `GM` goes through `S.GameManager`, and `P(name, faction)` builds a `Person` whose `IsDemon` is set from whether the faction is `None`. In this rule-test file I also alias `PersonTrait.SpecialEffect` as `E`, and the case table is full of `E.Backstabber`, `E.PrivateInvestigator` and similar. The header comment reads "The rules the jobs rest on", which refers to a "jobs" framing the suite is moving away from. The play tests are being renamed from `JobTests` to `PlayTests` and re-described.

Nothing is broken here. The problem is that the names are terse to the point of being opaque. Someone landing in this file sees `P("x", c == 'h' ? None : ...)` or `S.Desks[0]` and has to go and find the helper class to understand it. Short names made sense while writing, but the tests now also serve as documentation of the rules, so readability matters more than keystrokes.

I'm renaming the helper class to `Game`, `S` to `Scene` and `P` to `PersonNamed`, and in this file the alias `E` becomes `Effect`. I considered dropping `using static` and qualifying every call as `Game.Scene...`, but that would bloat long assertion lines for little gain. Keeping the static import with meaningful member names gets most of the clarity. `PersonNamed` reads better at call sites than something like `MakePerson`, because the first argument is always the name. I'm leaving `GM` and `Phase` alone: `GM` is a widely understood abbreviation for the game manager, and `Phase` is already a word.

One thing to watch is `Scene` clashing with other identifiers. Unity has `UnityEngine.SceneManagement.Scene`, but that lives in a namespace this file doesn't import, as far as the usings show. `MainScene` is a distinct type. I should still check that no test file imports `UnityEngine.SceneManagement`, because a type named `Scene` in scope alongside a static-imported property `Scene` could make resolution ambiguous. Similarly, `Game` must not collide with any game-side type. That is worth a build check across the project.

The rename has to happen everywhere at once. The helper class itself changes its declaration and its `GM` body, and the play-test file changes its static import and every `S.` use. This file needs the new `using static Game;`, the `Effect` alias, and the `Staff` signature taking `params Effect[]`. Every `P(...)` becomes `PersonNamed(...)`, including those in the threshold check, the desk appointment test, the faction-events loop, `GenerateCV` and the game-over backlog. Every `S.` reference becomes `Scene.`, which covers the events panel, the desks, the accept button and the draggable CV. I'm also rewording the header comment to "The rules that play rests on", so it matches the new play-test framing. Any other test files using `G`, `S` or `P` will need the same treatment, and I'll probably grep for them.

Since this is purely a renaming, the test that matters is the existing suite itself. It should compile and every assertion should pass exactly as before. The screening rate table, the seeded `UnityEngine.Random.InitState(7)` runs, the event-text assertions and the game-over message must be unaffected. I'm not adding new tests, because no behaviour changes. A clean build across all test files is the real proof that no stale short name remains.